The test comments in the play-through suites point at outside bookkeeping that a reader of the code can't follow. The prop tests' header says "Issue 5's" jobs, and each test's comment opens with a job tag such as J6, J7, J10 to J14, or compounds like "J10/J11's other branches". The other suites do the same with issue numbers and J-tags. These labels mean nothing without the tracker they came from, and they will go stale. I want the comments to say in plain words what each test plays and checks, with the descriptions themselves kept as they are.

Today the prop test file opens with a header naming "Issue 5's mode and prop jobs" and lists each area with a job number in brackets: blocks mode (J6), bomb mode (J7), undo (J10), hammer (J11), recycle bin (J12), prop tutorials (J13) and the tutorial (J14). Every test comment then starts with its tag. Some use compound forms like "J7's rules", "J10/J11's other branches", "J14's other guides" and "J14 on the hexagonal board". After the tag, the comment says what the test does, for example that an obstacle replaces a piece on turn 2 and glows on turn 4.

The trouble is that the tags carry no meaning inside the code. A reader has to know an external numbering to decode them, and that numbering can drift or disappear. The descriptive half of each comment already carries everything a maintainer needs. So the fix is to drop the tags and keep the description.

I'll edit comments only and touch no test body. For a simple tag like "J6:" I drop it and capitalise the next word: "In blocks mode…", "After a placement that merged…", "The hammer armed…". The compound references need a small rewording so the sentence still reads. "J7's rules" becomes "Bomb rules". "J10/J11's other branches" becomes "The props' other branches", since the comment covers both the hammer via the reward ad and the undo opening the Shop. "J14's other guides" becomes "Other guides". "J14 on the hexagonal board" becomes "On the hexagonal board". In the header I keep the list of areas and just remove "Issue 5's" and the bracketed numbers.

I considered keeping the tags and adding a glossary somewhere. That would still tie the code to a numbering that lives outside it, so removing them is simpler and ages better. Identifiers named in the comments stay exactly as they are, such as GameOverZ游戏失败种类 3, the blocks 指引 flag and Help1, because those are real names in the code.

The same cleanup needs to happen in the sibling suites so the convention is consistent. The framework tests' header lists J22, J23 and J25 to J27. The slip tests mention gaps.md D and "Issue 9, blocks mode (items 1-3)". The scene-stack/DOTween header names J24 and J28. The menu tests use J-tagged section dividers for start-up, main menu, sign-in, mode menu, shop, planets, level select and decorations. The challenge tests cite J18, J19, J20 and J14 in their comments. Each gets the same treatment: strip the tag, keep the plain description, and reword where a possessive like "J19's lose page and J20's continue" has to become "The lose page and its continue". Afterward I should search for any leftover "J" tags or "Issue N" mentions.

Since only comments change, no new test is needed. The check is that the suites still build and pass exactly as before. The one risk is a stray edit to code or a test name, so I'll keep each change inside comment lines.